Signed packages fail verification in environments where the runtime cannot load a certificate straight from the PKCS#7 signature blob, or where signed attributes report only their OID and no friendly name. Signing, reading signature properties and verifying should give the same results everywhere, including under Mono.

Right now the helper that pulls the certificate out of a signature hands the raw PKCS#7 bytes to new X509Certificate2. Some runtimes accept a PKCS#7 blob there and return the signer's certificate, but others reject it or return a different one. The same direct constructor call is made again further down on cerBytes, so that check breaks the same way. I will decode the bytes as a SignedCms and take SignerInfos[0].Certificate instead, and route the second call through CertificateFromSignatureBytes so both paths agree. If there is no signer, the index fails inside the existing try/catch. The certificate can also come back null when the signer certificate is not embedded, and the callers probably need a look for how they handle that.

The signed-attribute loop has a related problem. It matches on Oid.FriendlyName being "Message Digest". When no friendly name is resolved the value is probably just the OID, so I also accept "1.2.840.113549.1.9.4". Tests should sign a package with a test PFX and then check that verification succeeds. They should check that the Subject and Issuer read back as expected, and that a time-stamped package reports its timestamp date.